When a quest is picked in the quest log in the main window's quest log panel, only its rewards appear. The window never shows the quest itself: no heading, no description and no entries. Reward rows show the item's name and count but not its icon. A player can open the log, pick a quest and still not learn what it asks of them. The log should show the selected quest's heading, description and entries, with each entry's details where it has them. Each reward should also show its item's icon beside the name and count.

Today GameHost builds the quest log window with a quest container and a row template. The template has a "Heading" text and a QuestSetCurrent whose onPointerClick goes to QuestDisplayReward, and that is what shows the rewards. The template has no Button. So the window's own handling of a row click, which fills in the selected quest's heading, description and entries, probably never runs. Nothing is set for questHeadingText, questDescriptionText or questEntriesText anyway, so there is no place to show that text. The reward template sets textReward and textItemNbReward but not rewardImage, so QuestReward can't show an icon.

I'll add a Button to the quest template so the click reaches the window's selection path. QuestSetCurrent stays on the template, so the rewards behave as before. Beside the list I'll build a "Details" object under the panel with three TextMeshProUGUI children: Heading, Description and Entries. I'll assign them to the window's three text fields. I'd rather give the window its text targets than write a separate display, because the override already knows how to format entries and their details. For the reward icon I'll add an Image called "Icon" to the reward template and assign it to rewardImage. QuestReward should then fill it with the item's sprite. I need to confirm that QuestReward looks the sprite up by the item's name.

The comment above the builder needs updating to describe the click's new effect and the icon. A test should select a quest and check the three detail texts. The entries text should read as the first entry's details, not just its short text. The test should also check that the one reward row's Image carries the same sprite as ResourceManager.GetSprite for that item, and that no exceptions were raised.